The combo popup text grows by two per frame up to size 40 but then gets stuck bouncing between 38 and 40. It should grow to 40, shrink back by two per frame to its starting size of 30, and stay there, so the pulse finishes cleanly.

Today, after GenerateCombos spawns "Combos Text(Clone)", the font size starts at 30 and rises 32, 34, 36, 38, 40 one step at a time. After that it drops to 38 and goes back to 40, and the current test pins that. My guess is that the pulse logic works out direction only from the current size against the limit. Once the size falls under 40, the grow branch fires again, so the text never gets past the top of the pulse. I'd rather remember that the peak has been reached than tweak the comparison. Then the shrink keeps going by two each step until it hits the 30 base, and it can't fall below it.

The combo text behaviour lives in another file, and that's where I'll change it. The test should check the whole sequence 32, 34, 36, 38, 40, 38, 36, 34, 32, 30. It should then check one more 30 to prove the size stays at its resting value and doesn't start a new cycle or undershoot. The popup-comes-to-front part of the same test should stay as it is.